The enum for choosing which part of a complex value to show (magnitude, real, imaginary, and so on) is called `VF`. The name says nothing, so code that reads or sets it is hard to follow. Give it a name that says what it means. Every property, field, switch and cast that uses it should read clearly, and behaviour must not change.

In PRX, the pair `ComplexPartIndex` and `ComplexPart` keeps an int index and a `VF` value in sync. The setter casts the index to the enum, and the other direction casts back to int. So the property is already called ComplexPart, but its type is the opaque `VF`. The same enum appears in an interface property (`pw`), a field (`fug`), the switch statements in `XN` and `ToNumParts`, the area-map `O` helper, and the radio-group casts like `(A.VF)SelectedIndex`. Renaming the enum itself to `ComplexPart` fixes all of these at once. A wrapper or alias would still leave `VF` at every call site.

The rename is purely by name. Member order must stay the same, because callers cast selection indexes 0, 1 and 2 straight onto it. In PRX, the property named `ComplexPart` now has the type `ComplexPart`. Inside the class that still resolves, but it needs a quick compile check. Any remaining `VF` references elsewhere must be updated too. A test should confirm that index and enum round-trip unchanged for each value.